The add-in extension code refers to command status, command type, selection, connection mode, browse object and file-operation enums by the short `Enum…` names. Those names no longer resolve to the `IW…` enums in `daldaTia.IWInterfaces`, so this file fails to build. It should compile again without changing how the enums are used.

This file's body still uses the short names EnumCommandExecuteStatus, EnumCommandType, EnumSelectionType, EnumConnectionMode, EnumBrowseObjectType and EnumAttemptFileOperation. The enums themselves now live in daldaTia.IWInterfaces as IWCommandExecuteStatus, IWCommandType, IWEnumSelectionType, IWEnumConnectionMode, IWEnumBrowseObjectType and IWEnumAttemptFileOperation. The existing `using daldaTia.IWInterfaces` brings those types in, but it does not supply the old short names. I could rename every reference in the body, but that touches many lines with no change in behaviour.

Instead I'll add using-aliases, one per old name, pointing at the new types. This keeps the body untouched. Other extension files in the same namespace need the identical alias block, and the WorkOffice files alias IWServerReachableStatus under their own local names. A file-scoped alias can clash with another type of the same name that one of the imported namespaces still exposes, so I should check for that. The build itself is the main test. It is also worth confirming that enum member values such as eOK still resolve through the aliases.